In the product lots register, new lots do not get a code of their own. When I open a product's lots, press Novo, type a description and save, and then do the same again, the lots do not end up with distinct codes. Each new row should arrive already carrying the next free lot code for that product, so that lots entered one after another are stored as separate lots, numbered in sequence. Otherwise products that are controlled by lot cannot have their lots registered.

FmProdutosLotes takes its behaviour from the grid register base. Its Novo override builds a ProdutoLote with only CodProduto set from the filter, so CodLote starts empty. Incluir and Existe both work on the CodProduto and CodLote pair, which means a lot added through Novo is saved without a proper code. A second lot then has nothing to tell it apart from the first. The cause is simply that the row is created without a code.

The code should be filled in when the row is created, not when it is saved. That way the user sees it in the grid before pressing Gravar, and the Existe check in the base works on a real key. The DAL is the right place to ask for the next number for a product, so Novo should ask ProdutoLoteDAL.GetProximo for the filtered product. I still need to check that GetProximo exists and what it returns for a product with no lots yet. The test expects "1", then "2", compared after trimming, so the codes are probably stored padded. Because the next code is read from what is already saved, a second Novo only moves on after the first row has been saved.

The test goes in the register tests next to the units case. It creates a product through Tela.Produto and marks it Lote = 'S'. It clears that product's ProdutosLotes rows and any Logg rows for table 'Lote' whose code starts with the product code, and it clears them again in finally before removing the product. Inside Tela.Abre it loads the product through TbFiltro and BtCarregar. Twice in turn, it presses BtNovo, writes a description into the last grid row and presses BtGravar. At the end it asserts that GetTable returns exactly ("1", "LOTE A") and ("2", "LOTE B"). This needs the Tests.Database, Tests.Telas and TortaVio.Cadastro usings, and the class comment should mention the lots case.